The Satispay payments form has a search panel, reached through the search button. Its layout is never checked. This panel holds the school code, the search filters, the IUV date range, the results grid, the totals with their captions, the filter checkboxes, CERCA and the exit button. Controls there may be placed outside their panel, overlap each other, or have text colours too close to their background to read. Users need this screen to be usable. The tests should confirm that every visible control sits inside its panel without overlapping, that captions sit just above their boxes, that text is legible, and that the buttons open and close the panel.

The shared helper `AlloroPosto` takes a panel's visible controls. For each one it asserts that its drawn rectangle lies inside the panel's client area and that no other visible control intersects it. It also checks that each box passed in has its caption directly above it. The existing Satispay test runs it only on `gbPagofree` and on the third-party panel `gbTerzi`. The search group `gbRicerca` and its inner panels `Panel6` and `Panel4` are never examined. A misplaced filter or total, or a caption sitting somewhere else, would go unnoticed. Nothing checks colours anywhere, so text drawn in a colour close to its background, such as dark on dark, would pass.

I am adding a readability rule to `AlloroPosto` itself, so every panel it already covers gets it as well. I compare the perceived brightness (0.299 R + 0.587 G + 0.114 B) of ForeColor and BackColor and require a difference greater than 100. The alternative is a separate colour checker called per panel. That would duplicate the walk over the controls and could be forgotten on new panels.

There are edge cases. Empty labels and containers carry no words, so I apply the rule only when the text is non-empty after trimming spaces and slashes, or when the control is a TextBoxBase. A bare "/" separator or an empty date mask then doesn't count. A TextBoxBase with no text still gets the rule, because the user will type into it. The `GarbeTo.MiaData` date control draws its text through an inner `MyDate` box, so I read colours from that when present. Otherwise I use the control itself. Using Text is probably fine for the date control too, though it still needs a look.

The test gets a new name to cover the search fields. After closing `gbTerzi`, it asserts that `btnCercaPag` is clickable, clicks it, and runs `AlloroPosto` on `gbRicerca` with the total boxes `risCount`, `risImpo`, `risFee` and `risUtile`. It then runs it on `Panel6` with `codautos3`, `txtCampoRic`, `iuvDal` and `iuvAl`, and on `Panel4` with no caption checks. The checkboxes `cbCausale`, `cbIdPagam`, `cbNiuv` and `cbDataPag`, plus `Button5` and `Button12`, must all be clickable. Clicking `Button12` must hide `gbRicerca`. The form's designer probably needs adjusting so these pass: moving controls, adding or placing captions, and fixing colours on any panel where the new legibility rule now fails.